During a stage, the HUD's item button does not open the item window. Tapping it should bring the window up and hide the item buttons while the window is open. That way the player can reach their items mid-game and use one by tapping its icon.

InGameGUIManager already has OpenGUI-style helpers and serialized fields for individual HUD pieces. Nothing opens the item window, though. It sits inactive, and until now the test just forced it active by hand, marking the HUD's item button as what should do it. I'll add a serialized array, m_ItemButton, holding the HUD item buttons, one per variant such as ItemButtonBoat. I'll also add a public OpenItemWindow for the buttons to call. It deactivates every entry, finds the ItemWindowGUI with FindObjectOfType(true) so the inactive window is still found, activates it, and plays the "seButton" sound.

I hide the buttons here rather than leave that to the window, so the window takes their place. Whatever closes the window probably has to show them again, and that still needs a look. The window appears to hide the virtual pad and camera icon on its own, which the test checks. Each icon gets an ItemIconSelect that calls UseItem. The test should tap the button and assert that the window is active and the button hidden. It should then tap the sonar icon and check the count, the time, and the fish blip. Finally it should tap an icon for an item with none owned and check that nothing is used.